Opening a comic's folder or a definitions XML file through the shell fails under Mono on Linux everywhere except the archive browser, which has its own xdg-open workaround. All these open actions should work the same way on every platform, without each form handling Linux separately.

Right now the archive browser's open-folder action checks Common.Settings.OSPlatform. On Linux it runs xdg-open with the quoted folder path, and everywhere else it calls Process.Start(folder). The Forms code that opens a comic's directory and the two menu handlers that open Locations.File.Comics and Locations.File.ComicsUser call Process.Start directly. Those paths probably hit the same Mono shell-execute failure on Linux, and the XML files would likely need xdg-open there as well. I could copy the platform branch into each call site, but that duplicates a quoting detail that is easy to get wrong. So I'm moving it into a single Helpers.General.Open that takes a path and picks the opener.

Each caller keeps its try/catch and MessageBox, so the helper should let exceptions propagate and not swallow them. The existence checks stay at the call sites. The helper has to quote paths with spaces for xdg-open and still use plain Process.Start on Windows. A test should pin down that a Linux setting selects xdg-open with a quoted argument, and that other platforms pass the path straight through.